Dates parsed by the format parser come back without their kind marked as UTC, even though the parsed components are meant to be UTC. Downstream comparisons and conversions can then shift or misread them. A year value of exactly 100 should also reliably resolve the same way as 00. Both should behave correctly.

The method that builds the final DateTime from the bundle calls DateTime.SpecifyKind but throws away the result. SpecifyKind returns a new value, so the DateTime that comes back keeps whatever kind the constructor gave it. The existing comment even says so. The parsed hours, minutes and seconds are meant to be UTC, so I assign the SpecifyKind result back to dateTime before returning it. Marking the kind is the right fix here, not converting with ToUniversalTime, because the components are already UTC and a conversion would shift them.

In the Year case, values above 100 are taken as full years and anything up to and including 100 goes to SuggestYear. For 100, the current comment relies on SuggestYear taking the remainder itself. I would rather not depend on that, so I pass the value modulo 100. 100 then arrives as 0, and values 0 to 99 are unchanged. I update the comment to match. Tests should pin that the returned DateTime has Kind equal to Utc with its components unchanged, and that year inputs 100 and 00 resolve to the same year while 101 stays 101.